When I start a second boss strike test within a second of the first, the first test's strike loop does not stop. Both loops keep counting, and the logged hit numbers get mixed. A newer test should always end every older strike run, no matter how soon after the older one it starts.

The strike coroutine reads CrowdPlay.TestGen into gen only after the one-second WaitForSeconds, the AI switch-off and the status log. The loop then ends once TestGen no longer equals that value. If another test raises TestGen during that first second, the old coroutine picks up the new number and treats itself as current. Its loop never sees a change, so it runs next to the new test's loop.

The fix is to read gen at the start, before the first yield. I could instead check TestGen again after the wait and exit early. That would add a second exit path. Moving the capture to the start keeps one check, in the loop, and makes the check reliable. The steps between the wait and the loop, such as turning off the AI and writing the log, still run in the older coroutine before its loop quits. That probably does no harm, but I should check it. The fire run's weather handling, in another file, gets its own generation guard, so nothing else in this file depends on when gen is read. A test should start a strike run, start another inside the first second, and confirm that only the newer run keeps counting hits.